The project converter's tag database lookup no longer fits the tag database file API, which now hands back its item dictionary as an output instead of filling a caller-supplied one. This singleton should build and resolve tags as before, without stale namespace imports.

Today the lookup walks the loaded files. For a file whose namespace is the prefix of the requested one (matched case-insensitively with a trailing dot), it calls jdeFile.GetTagDBFileItemsDict with ref tagItemDict. It then tries sTagName in that dictionary and accepts only a non-null item. The comment's short-circuit order must stay intact: the dictionary is fetched only after the namespace matches, and the tag lookup runs only if the fetch returns true. Switching the argument to out keeps that chain, and it also means the caller no longer has to assign the variable before the call. I need to check whether tagItemDict is assigned anywhere else.

Several usings are probably dead here, and the TagReadWrite enum import also goes from a sibling file in this namespace. I still need to confirm that nothing in this file uses JVWorkspaceModel.Resource, JDEData, LetterCode or that enum. A test should pin down that a namespaced tag resolves, and that a namespace mismatch or a failed fetch yields no item.